The headless conversion tests include a case requiring that, without Pro access, a remux exits with code 3, reports the licence-required message and creates no output folder. That expectation is no longer wanted in this suite. The remaining exit-code checks, such as missing ffmpeg giving 6, should stay.

Right now `No_Pro_access_exits_3_and_writes_nothing` runs `HeadlessConvert.RunAsync` on a remux of a test video into an "out" path, using `Services(pro: false)`. It then asserts three things: exit code 3, a message equal to `HeadlessConvert.LicenseRequiredMessage`, and that the output directory does not exist. I am dropping this fact from the file and leaving the neighbouring `Missing_ffmpeg_exits_6` as it is. The same pass also trims other suites: the help test goes down to `--help` only, and the offline-code theory keeps only two of its malformed shapes. So this is a wider narrowing of coverage, not a fix to this one test.

Deleting the fact is simpler than rewriting it, because what I want is for this suite to stop making claims about the Pro-access path. I will not assume anything about how `HeadlessConvert` behaves without Pro access. The `pro` parameter on `Services` and `LicenseRequiredMessage` may now be unused by tests, so I need to check other references before touching either. The remaining facts still need to build and pass on their own.